The comments around the paste logic in the locator settings classes refer to paste modes by names that do not exist. They say Keep, Create, Replace, Default, DuplicateIdOnToo, Add, AddPasteToNew, CreateNew, Override and TABLE. The real enum members are NewName, NewNumberedName and Overwrite, plus the Table field type. Readers cannot map these comments to the code. The comments should use the actual names.

In this file the comment on the zone locator field-type switch says an unknown value aborts the load, "including TABLE". The enum member is probably spelled Table, so the comment should use that casing. The comment before the switch on RulePasteLogic talks about "Keep and Create" and "Replace". The cases actually switch on RulePasteLogic.NewName and, presumably, NewNumberedName and Overwrite. The bool passed to AddProfileGlobal separates NewName from NewNumberedName. That matches the sibling file, which passes false for NewName. Overwrite leaves the id alone. The "// Fields" label above the RegistrationFields loading is also vague, and calling it registration fields matches the XPath "RegistrationFields/Field".

Only comments change here, so behaviour stays exactly the same and no test is needed beyond the project still building. I am not rewording any logic claims, only the mode names. The same stale vocabulary appears in the template, barcode, table and ONNX classifier locators, so those comments get the same renaming so the terms stay consistent. I will check that every remaining comment naming a paste mode uses only NewName, NewNumberedName or Overwrite.